The gear and character screens carry several misspelled identifiers that make the code harder to read, search and review. In the ranged gear detail model, the selected weapon is named `currSelcted` throughout. The same misspelling appears in the armor and melee models, and other scenes have slips such as `rawnge`, `armorDeinition` and `PlayEquipAnimaions`. Please correct these spellings so names read as intended and searching for "selected" or "ranged" finds them. Nothing about behavior should change: the same weapon data, stats, costs and turntable display must come out exactly as before. This is purely a naming cleanup.

Right now the ranged gear detail model uses a local or parameter called `currSelcted` in every method that touches the selected weapon. That covers `SetUpgradedDetails`, the default-gear display, `UpdateSceneUIWithData`, the private `UpdateCommonUIStats`, `UpgradeCost` and `SellCost`. Each one fetches a `RangedWeapon`, either from the profile's `RangedWeaponMap`, from `RangedWeaponForId` or from `PlayerInventory.GetRangedWeaponForId`. It then reads `Level`, `DpRanged` or `DefinitionId` from it. The code works. The name is just misspelled, and the same slip has been copied into the armor and melee detail models.

This is a naming problem only. Because every occurrence is a method-local variable or a private method's parameter, renaming it to `currSelected` cannot affect callers. The overridden signatures on `GearDetailSceneModel` don't mention it, and `UpdateCommonUIStats` is private. So within this file the rename is self-contained. I just have to catch every use in each method so none is left behind. In `UpdateCommonUIStats` the parameter feeds `gearLevel`, `gearPower`, `currentPower` and `turntable.RangedWeaponRefreshOnGearDetail`. In `SellCost` it feeds `level`. All of them have to follow.

I could run a blanket search-and-replace across the project. But the typos differ from file to file, and one of them, `PlayEquipAnimaions`, is a method on the turntable controller rather than a local. That one is a public-facing rename, so its definition and every call site must move together or the build breaks. I still need to check where else `PlayEquipAnimaions` is called, and whether anything invokes it by string, such as a SendMessage or an animation event. A string reference would not fail at compile time. The locals `rawnge` in the character detail controller and `armorDeinition` in character prep are purely local, like `currSelcted`, so they carry no such risk.

One edge case to watch: the new name must not clash with an existing member or local in scope. The ranged model already uses `dataSelected` and `currentlyEquippedLocalGearId`. `currSelected` is distinct from both, so there is no shadowing. Also, four methods fully qualify the type as `ThriftProtocol.RangedWeapon` while two use bare `RangedWeapon`. I'll leave those qualifications alone, since changing them would go beyond a spelling fix.

Besides this file, the same rename has to land in the armor and melee `UpdateCommonUIStats` methods. The character detail controller's `rawnge` becomes `ranged` at both the current-character and evolved-character sites, including the `GearSet` constructor and `GetRangedDamageAmount` calls. Character prep gets `armorDefinition` and `PlayEquipAnimations`. The comments in these files stay as they are. I'm only touching identifiers.

There isn't new behavior to test, so verification is about equivalence. A clean compile covers the locals. For the method rename, the check is that no reference to the old name remains in code or in scene or prefab data. A quick run through the gear detail screens should confirm that level text such as "3/10", power text, upgrade cost, sell cost and turntable models look the same as before. Equipping gear in character prep should still play the equip animations.